The LightRays effect's render path leaks GDI resources. Each render creates a drawing context on the destination surface, plus per-iteration clip and ownership objects, and none of them is released. Over repeated renders this exhausts handles and memory. Release them deterministically once drawing finishes.

Right now the render method builds a fresh RenderArgs on dstArgs.Surface inline and keeps only its Graphics. That leaves no reference to the RenderArgs to dispose, so it and its underlying Graphics stay alive until the finalizer runs. Inside the nested loops, clip and own are created and used for the polygon drawing but are never disposed either. The effect is rendered many times, and probably across several threads, so GDI handles pile up quickly.

I'll hold the RenderArgs in a local and dispose it after the loops, still inside the lock, and dispose clip and own at the end of the block that uses them. A using block would be tidier, but explicit Dispose calls fit the existing structure without reindenting the loop bodies. The catch is that an exception partway through would skip the cleanup. It's worth checking that nothing in that block returns or continues early past these calls. A test should render repeatedly and confirm that the GDI handle count stays flat.